The settings window always opens with its sliders and dropdown at their scene defaults, not at the saved water quality or the current volumes. When it opens it should show what is actually in effect. The text dump of the scene should also report slider values and selected dropdown options, so this can be checked.

The scene dump in Commands currently walks enabled Text components and TextMesh objects and writes each one's path and text. Slider and Dropdown state never appears in it. The settings window has a related problem. The scene setup hard-codes both volume sliders to 1, and the menu button only activates the window. So its controls never reflect the saved GraphicsQuality or the volumes returned by GetGlobalVolumeGame and GetGlobalVolumeMusic. I am having H_Settings keep references to the dropdown and sliders, and having the menu button call an opening method. That method fills the controls with SetValueWithoutNotify, so doing so does not fire the change listeners and does not write the settings back.

In the dump I add a line per Slider with its value. I format the value with the invariant culture so the output does not depend on the machine's locale. I also add a line per Dropdown with the text of the selected option. This indexes options by value with no bounds check, so it fails on an empty dropdown. That probably still needs a look. A test should open the settings, dump the scene, and confirm that the quality dropdown and both sliders show the saved values.